Rounding to 3 decimal places is hard-coded all through the modelling code. It rounds grip X values in the grip overrule, fixed and direction-change X values when the grip set data is built, and alignment stations in the feature-line modelling. These values are compared against each other, so every site must round the same way. Today each site repeats the literal on its own, and nothing ties them together. We want one shared precision setting used by every modelling comparison, so the sites cannot drift apart and the precision can change in one place.

In the grip overrule, each grip's X is rounded to 3 decimals and then looked up in `_gripSetData.DirectionChangePoints` and `_gripSetData.FixedPoints`. That decides whether the grip becomes a `VerticalVertexGrip` or a `FixedVertexGrip`. The same check on `grips[i - 1]` then decides whether to call `GetMinMax` for the previous segment. The lookups are exact matches on doubles. They only work because the producer side, which fills fixedPoints and directionChangepoints, also rounds with `Math.Round(..., 3)`. The comment above says so too. The link between the two sides exists only in the matching literals. If someone edits one 3 and not the others, grips silently stop matching, and fixed vertices become freely draggable.

I'll use a single `ModellingConstants.PRECISION` and replace the literal at every site that rounds X values or stations for comparison. That covers the four lookups here, the producer in the grip data builder, and the station rounding in the feature-line modelling code. I prefer a named constant to a local helper in each class because the producers and consumers live in different files. A shared value is the only thing that keeps them in step. The constant should stay 3 so behaviour doesn't change. I still need to search for any remaining `Math.Round(..., 3)` in modelling code.

A test should build grip set data from a line with a known fixed point and a direction-change point. It should then check that grips at those X positions get the fixed and vertical-only types. A grip with a tiny floating-point offset within the rounding tolerance should still match.